The printed report always shows the creation date of the first ordering party in the list, even when another ordering party is selected and shown. The date should belong to the ordering party the report is actually about, so printouts are not misleading.

Right now the report parameter Date_Creation is built from Liste_DO[0].Date_Creation. Liste_DO is the list behind the ordering-party binding source. So whatever row is selected in Frm_Lorralor.Dgv_Donneurs_Odres, the date printed comes from the first entry, and an empty list throws at that point. The report content follows the selected ordering party, so the header date is simply the wrong one. I will index Liste_DO with Dgv_Donneurs_Odres.CurrentRow.Index instead, and update the comment to say the date comes from the current ordering party.

Reading the value from the grid cell would also work. Indexing the same list keeps the date typed and formatted by ToShortDateString, as it is today. This only holds if grid row order matches list order. If the grid can be sorted independently of the list, that probably breaks, and it needs a look. It also still needs a look whether CurrentRow can be null when the report is opened, since that path would throw. A test should bind two ordering parties with different creation dates, make the second current, and check that the Date_Creation parameter holds the second one's date.